The diamond-to-coin dialog's lucky draw label shows the wrong number. Its text is built from the localized "DIAMOND2COIN_LUCKY_DRAW" string, but the value put into that string is a scene identifier, not the lucky draw figure. Players see a meaningless number in the offer. The label should show 10 in every language. While in this file, the dialog ease-out tween setup could also be tidied.

When the dialog labels are filled in, DIAMOND2COIN_LABEL_LUCKY_DRAW is set with string.Format on Locale.getString("DIAMOND2COIN_LUCKY_DRAW") and is passed SCENE_CHALLENGE_PLAY. That name reads like a scene constant, probably used for scene switching. It looks like an autocomplete slip. Whatever its value, it has nothing to do with the lucky draw, so the formatted sentence is wrong. The fix is to pass the intended figure, 10. I would rather pull it from a named value next to GameDataCenter.LUCKY_DRAW_DIAMONDS and LUCKY_DRAW_COINS. Those two only fill the diamond and coin count labels, though, and I don't know of a constant for this figure. So I'll pass a literal 10 for now and check later whether the game logic holds this number somewhere it could be read from. The locale strings still need a look: each translation of DIAMOND2COIN_LUCKY_DRAW should have a {0} placeholder, or the number won't appear.

Separately, the ease-out helper declares TweenParms ease as null and assigns it on the next line. I'll merge that into a single initialized declaration. The behaviour stays the same: same localScale target, ignoretimescale, EaseOutBack, 0.4s duration and open-dialog sound. A test should open the dialog in each supported locale and check that the lucky draw label shows 10. It should also check that the other labels and the dialog's scale-in animation are unchanged.